When the connection settings control is loaded with a connection type that is already selected in the type combo box, no settings panel appears. Saving then breaks, because the COM or LAN panel was never created. Loading should always show the matching panel, and saving should not fail when no panel exists.

The loading code sets m_cmbConType.SelectedItem to m_ConType. It relies on SelectedIndexChanged to copy the type and build the panel. If the combo already holds that type, for example on a second load or when the default matches, the event probably doesn't fire. Then showSettings never runs and m_ctrlCOM or m_ctrlLAN stays null. The save path calls m_ctrlCOM.SaveSettings() or m_ctrlLAN.SaveSettings() without checking for null, so it can throw.

I'll remember the previous SelectedItem and call showSettings myself when it already equals m_ConType. I won't force the event by clearing the selection first, since that would run the handler with a null item. In save, I'll skip SaveSettings when the control is null but still store the COM or LAN settings object. Tests should cover loading with the already-selected type, checking that the panel appears, and saving with no panel built, checking that no exception is thrown.